In the green bat summon charm, the local names no longer say what they hold. In BuildKeywords, a string called `max` carries the damage text for the tooltip. For a single level it holds one value, and with all levels shown it holds a "first→last" range, so the name misleads. The planet-ignite burn block puts its tick element in a variable called `et`. I want these locals renamed to say what they contain, with no change in behaviour. That keeps the file readable and in line with the similar naming cleanup in the other summon charm.

BuildKeywords for Charm_SummonGreenBat fills one string. If showAllLevel is false, it takes the entry of damageByLevel at LevelToIdx(level). Otherwise it joins the entry at index 0 and the entry at maxLevel with an arrow. That string is then copied into possibleCoin. Calling it `max` suggests a maximum, but in the single-level case it is just the damage at that level, and in the other case it is a range. I'll rename it to `damageText`, which matches how Charm_AttackSummon now names its `damageCutText`. Farther down, inside the PLANETIGNITEDAMAGE branch, `et` is the out parameter that both CharacterDebuff_Plasma.CalculateTickDamage and CharacterDebuff_Burn.CalculateTickDamage fill in. `tickElement` says what it is.

Every change is to a method-local identifier, so nothing outside these method bodies is affected. I still need to make sure every use of `max` in BuildKeywords is renamed, including any later in the keyword array past the part I'm editing. I also need to check whether `et` is read after the burn tick multiply. If one use is missed, the build breaks or the code reads a different symbol. I'll also check that no field or parameter is already called `damageText` or `tickElement`, so nothing gets shadowed. A tooltip check at one level and at all levels should show identical text before and after, and the burn damage should be unchanged too.